When an expense claim voucher is raised for an employee, the party name on the voucher does not resolve to that employee's name, so printouts and listings do not identify who the claim belongs to. The employee's name should appear as the party, just as customers and suppliers do.

The party-name switch in GetVouchersQueryHandler maps Customer, Supplier and Account parties to names, and anything else falls through to an empty string. An ExpenseClaim saved with EmployeeId therefore gets a blank party name. The fix is a VoucherParty.Employee arm that looks up the name in an employees dictionary and falls back to "Employee", mirroring the customer and supplier arms. It uses EmployeeId.GetValueOrDefault() rather than forcing .Value, so a missing id gives the fallback instead of throwing. I still need to confirm that the handler builds an employees lookup, and that the print query resolves its party name through this same path or a matching one.

In the existing voucher test, right after the claim for ali with the fuel and hotel splits is saved, I'll assert that GetVoucherPrintQuery on claim.VoucherId returns PartyName "Ali Khan". That pins the real name rather than the fallback, and it does so before the payment settlement steps run.